In the BelteRix code that stores and reads style records in the drawing, the local variable that holds the drawing's Named Objects Dictionary is called `ntod`. The name is terse and unclear, so readers have to work out what it refers to. The same kind of cryptic local naming shows up elsewhere in the codebase, and it makes the dictionary-handling code harder to follow and review. The variable should carry a descriptive name that says what it holds. Behaviour must not change: the same dictionaries are opened, created and written as before.

Two methods in this file, one that writes style records and one that reads them, open a transaction and fetch `db.NamedObjectsDictionaryId` for read as a `DBDictionary` into a local called `ntod`. They check for a "Melmevex_Apps" entry. If it exists, they open that entry for write. If not, they create a new `DBDictionary`, call `UpgradeOpen` on `ntod`, add the new entry with `SetAt`, and register it with `AddNewlyCreatedDBObject`. The logic itself is fine. The problem is only the name. `ntod` means nothing on its own, and a reader has to trace where it is assigned to learn that it is the Named Objects Dictionary. The existing comment already describes the path as Named Objects Dictionary → Melmevex_Apps → Melmevex_SurfaceTools, so the variable should use those same words.

I'll rename it `namedObjectsDict` in both methods. That keeps it short and matches both the API property name and the comment. I'm keeping the scope to a rename. Pulling the repeated lookup-or-create block into a shared helper would be tempting, since the two methods are nearly identical. But that is a structural change, and I want this to be a pure rename that is easy to review. The same goes for `appD`. It could use a clearer name too, but I'm leaving it alone here so the change stays focused on the variable this task is about.

Because `ntod` is a local in each method, the rename cannot affect anything outside those blocks. I only need to update every use within each method: the `Contains`, `GetAt`, `UpgradeOpen` and `SetAt` calls. Related renames of cryptic locals in other files, such as `psua`, `secio` and `ctchAlignment`, are going in alongside this. No new test is needed. The existing behaviour should be unchanged, and the build plus any existing checks on storing and reading style records are enough to confirm it.